The forgotten-password link on the login form has no test. When a user who knows only their login name clicks it, a new password is set for them and mailed to their external address. Nothing checks today that the password in that mail is the one now stored, so a change could send one password and save another, locking the user out with no warning. I want a test that runs the whole flow against the database and a local mail receiver. It should confirm that the user is told the mail was sent and that the mailed password matches the stored one.

When the forgotten-password link is clicked, the login form takes the login name already entered, changes that user's password in USER_MSTR, and mails it to EXT_MAIL_ID. It then shows a message, probably M_9407, to say the mail went out. The login tests check LoginStatus after various fills, but none follow this path to the end. The part that matters most is the agreement between what is mailed and what is saved encrypted, and nothing covers it.

To test this I need a real user row and a place for the mail to land. I insert a user whose login name is made unique from a Guid, so it cannot clash with other rows or earlier runs. The mail address is derived from that name. For the receiver, there are two options: mocking the mailer, or a tiny SMTP server on loopback. I pick the server. A TcpListener on port 0 gets a free port, and I point oTools.MailPort at it, so the form's own sending code runs unchanged. The receiver runs on a background thread, answers each command with 250, answers DATA with 354, collects lines up to the lone ".", and answers QUIT with 221. That covers the dialogue a standard client needs to deliver one message.

I call lnkForgotPwd_LinkClicked by reflection, as the other tests reach private handlers. I wrap the call in MessageBoxes so the dialog does not block, and assert that the only text shown is M_9407. Then I join the server thread with a 5000 ms limit and stop the listener. I read PASSWORD back for the login name, decrypt it with Cryptography.Decrypt_String, and assert that the result is not empty and appears in the received mail.

Some edge cases need care. The NotEmpty check matters, because Contains with an empty string would pass even if nothing was stored or decryption failed. If the body is sent base64 or quoted-printable, the raw text may not contain the password literally; the mail is probably plain text, but that still needs a look. Dot-stuffing could change a line that starts with ".", which is unlikely to affect a password. If no mail ever arrives, the join times out and sMail stays empty, so the test fails rather than hangs. The insert uses fixed LOGIN_ID and USER_ID values of 2, so I should check that this does not collide with other fixtures.

The test file needs using directives for System, System.IO, System.Net, System.Net.Sockets and System.Threading. The test should pin down three things: the user sees the sent message, a non-empty password is stored, and the same password travels in the mail.